The death-effect code is hard to read because its names describe the wrong things. In Debris.FireBurst, the burst pieces get assigned to locals called "projectile" and "shot" that are never read, a loop counter is declared outside its loop, and the constructor comment calls debris a "projectile". Related code has the same problem elsewhere: the pulse angle and draw scale of ExpItem are called angleStep and radius, and its spawn count is called "rings". I want the names and comments to say what the code does. The behaviour must stay exactly the same.

FireBurst spawns one central Debris at the origin. It then spawns `count` Debris around a ring, starting from a random angle with a step of TwoPi / count, followed by `count * 2` BouncingShot pieces fired in random directions. Each object registers itself when it is constructed. The comment already says the reference is not kept, yet the code still assigns to a `projectile` local, which is reused through the ring loop, and to a `shot` local inside the second loop. Neither is ever read. That makes a reader suspect a missing later use. The `j` counter is declared before the second loop even though it is not used after it.

I am going to call the constructors as bare statements instead of deleting and re-adding locals with better names. A discarded-variable pattern would keep the same false suggestion. Creating an object purely for its side effect is already the convention the comment describes. I will move `j` into the for header. The `(float)count` cast is redundant because TwoPi is a float, so integer-to-float promotion gives the identical value. The same reasoning applies to `countInRing` in ExpItem.SpawnRings. The constructor comment should say "debris", not "projectile".

Callers need to be updated with the rename. ExpItem's `angleStep` and `radius` fields become `pulseAngle` and `scale`, because they drive a sine pulse of the draw scale. SpawnRings' `rings` parameter becomes `count`, since it multiplies the group count rather than picking a number of rings. The doc and example comments follow. The `ItemRings` constants in Gunner, Ship and Hazard become `ItemCount`. The comments in WaveEnemy and Hazard that call the items "missiles" should say "items". The Koma helper in IntroScene should become Panel to match its doc. None of this should change what gets spawned. A test should check that FireBurst with count 8 still produces 1 + 8 debris and 16 bouncing shots, and that SpawnRings totals are unchanged for a given depth.